Translators that read a DMX level from the lookup have to convert it through int and then double before scaling it to 0–1. This is noisy and easy to get wrong. Reading a level should work directly in arithmetic, with every stored value unchanged.

In IntensityTranslator, the virtual dimmer level takes the `dmxOf` result for `VirtualDimmer.FaderId(fixture.Id)`, casts it to int and then to double, divides by 255.0 and multiplies by `ColourTranslator.WheelLevel`. `LevelChannels` repeats the same double cast on the coarse-only path. The cast chain is probably there because the lookup's return type does not promote to a number by itself. The cleaner fix is to have the lookup return a plain numeric level, which probably means changing its signature in the other files. Then each call site can divide directly, rather than every translator carrying its own conversion.

Dividing by the double literal 255.0 keeps the arithmetic in floating point, so dropping the cast cannot turn it into integer division. Results stay the same as long as the new type carries the same 0–255 value. The 16-bit fine branch in `LevelChannels` probably has similar conversions, and every other `dmxOf` caller still needs a look. Tests should pin down the documented cases: a fader at 255 with a colour factor of 0.5 stores 0.5, and a coarse-only channel maps 0 to 0 and 255 to 1.